Setting up the consequences of a quest outcome is clumsy right now. Every call that adds a backwash (gold, fame, XP, HP, reputation, notifications, new quests, contracts, artifacts, destroying the adventure) returns nothing. So quest definitions have to repeat the creator variable on a separate statement for each effect. For outcomes with many effects this makes the quest scripts long and harder to read. Quest authors want to list all of an outcome's effects in a single chained expression on the creator, with each effect added in the same order and the same way as before.

The creator keeps a `Backwashes` list. Each public method constructs one backwash and appends it. `ArtifactBW` is the exception: it finds the existing `ArtifactBW` entry and adds the artifact to it, so every artifact shares one entry. The two `NotificationBW` overloads both append a new entry on every call. All of these methods return `void`. That is the only thing that stops calls from being chained, and it is why quest code has to repeat the receiver for each effect.

The simplest fix is to have each method return the creator itself, giving a fluent interface. The body of every method stays as it is and `return this` is added at the end. I considered building a separate builder type, or having callers pass in a collection of backwash objects. Both would change how quests are written much more than needed. Both would also duplicate the artifact-merging logic that already sits in `ArtifactBW`. Returning `this` keeps all current behaviour and lets existing statement-style calls compile unchanged, because C# lets a caller ignore a return value.

Edge cases follow from the behaviour that stays the same. Chaining `ArtifactBW` more than once must still produce one `ArtifactBW` entry holding every artifact. Chaining `NotificationBW` twice must still produce two entries. The order of the list has to match the order of the calls. Changing return types alters method signatures. Anything that binds to these methods as `Action`-shaped delegates, or otherwise depends on them returning `void`, probably needs checking. Quest definition files are the natural places to rewrite as chains, and that is probably where the other changes land.

A test should pin down a few things. First, a chained sequence like gold, fame, XP, then a notification leaves exactly those backwashes in `Backwashes`, in that order, with the right values. Second, every method returns the same instance it was called on. Third, two chained `ArtifactBW` calls still yield one entry that contains both artifacts.